The daily report fails in two cases. When none of the movements in a non-empty list has a start date, or none has an end date, the report throws InvalidOperationException instead of producing output. Those cases should fall back to a default date. A separate problem is in the economy count loop: a row with no matching movement can reuse the `eco` value from the row before it. Each row has to be judged only on its own data.

Right now `startDate` and `endDate` are set with `First(e => e.movement_start_date != null)` and `First(e => e.movement_end_date != null)`. If no element matches, that call throws. The early `return false` above each assignment only handles the empty or invalid list. It does not cover a list where every movement has a null date. I want the default to be `DateTime.MinValue` in that case. The fix is to project the nullable dates, take `FirstOrDefault(d => d != null)`, and coalesce to `new DateTime()`. I am not wrapping the call in a try/catch or checking `Any` first, because both are noisier and the second walks the list twice. Code after this point that compares against or uses the default should be checked to make sure MinValue is harmless there.

In the economy loop, `eco` is declared outside the loop and never cleared. When `tempEconomy` finds no matching movement, the match is skipped and `eco` still holds the previous row's value. Any later code that reads `eco` for that row is then working with stale data. Setting `eco = null` at the top of each iteration fixes this. I am keeping the declaration where it is to avoid moving it around.

Tests should cover three things. First, a list where every movement has a null start date and one where every movement has a null end date; both should give MinValue and not throw. Second, a list with mixed nulls should return the first non-null date. Third, in the economy list, a non-matching row placed after a matching row should not inherit the earlier row's result.